When I change filters quickly in the period outlier analysis, several loads run at the same time. A slower, older load can finish last and overwrite the grid with stale results. It can also hide the loading indicator while a newer load is still running. Only the most recent request should ever publish its results or end the loading state.

Right now the load method sets IsLoading to true and awaits the query. The navigation path, for example, goes through Task.Run calling _navService.Analyze. When the query returns, the method stops the stopwatch and assigns Rows, then sets statistics and counts. Its finally block always sets IsLoading back to false. Nothing guards against overlap. If a second load starts while the first is awaiting, whichever finishes last wins the Rows assignment, and the first to finish clears IsLoading even though another query is still in flight.

I'll keep a private counter field on the model. Each load increments it and captures the value locally. After the await, a load that is no longer the latest returns early, so it leaves Rows and the statistics alone. The finally block clears IsLoading only for the latest version. This is simpler than threading a cancellation token into Analyze, and it doesn't touch the service. Because of the early return, stale results are still computed but then thrown away. The increment happens on the UI context before the await, so a plain int is probably enough and no interlocking is needed. The catch path probably still reports errors from stale loads, and I should check whether that matters. A test should start two overlapping loads, finish the older one last, and assert that Rows holds the newer result and that IsLoading stays true until the newer load completes.